After a value is typed into a scale grid cell and Enter is pressed, loading a saved configuration leaves the typed value in place instead of the file's value. Moving to another cell afterwards can commit stale edits. Loading should fully replace what is in the grid and in the configuration.

The routine that fills the scale grids (dgvScaleData for the main scale, dgvPV2Scale for PV2) calls Rows.Clear() and then repopulates the grid. Clearing the rows moves the current cell, which raises CellLeave. That handler sees a live edit box (currentTextBox or currentPV2TextBox) and writes its text back into ScrnSup. The just-loaded value is then overwritten by the old typed one. The CellLeave handlers already skip the write-back while DataLoadFlag is set, but nothing sets the flag during this fill.

I will set DataLoadFlag to true just before each Rows.Clear() and set it back to false before the successful return. On the early return false paths the flag is either not yet set or the scale is not loaded. In the same change the handlers need to detach and null the edit box even while loading. Otherwise the old box survives and commits on the next cell move. The test should save a configuration, type 999 with Enter, load the file, and check that both the grid cell and CF_ScalePV1Disp read 250. It should then move to another cell and check that no display value changes.